The IRM administration service client only covers the 2006-03, 2008-03, 2010-04 and 2012-10 releases. The server also exposes the 2018-11 IRM operations, GetSessionInfoTicket and GetSessionInfoFromTicket. Callers cannot reach them through IRMService. They are left with either hand-rolled REST calls or no access at all. Obtaining an IRM service from a REST connection should give access to both operations, with typed responses, in the same way the older releases work. That lets one session produce a session-info ticket and another resolve it.

The IRM file has two parts. The abstract IRMService implements four versioned IRM interfaces, from 2006_03 to 2012_10, and declares each operation as abstract. A REST binding stub overrides every one of them. For each release the stub keeps a port-name string and an interface Type pair, for example IRM_201210_PORT_NAME and IRM_201210_INTERFACE. Each override does the same five things: push a request id, pack the parameters into an object array, call restSender.Invoke2 with the port, operation name and interface, cast the result to the typed response, and pop the request id in a finally block. The _2018_11.IRM.IRM interface is not in the class's interface list, so its two operations are simply unreachable.

I'll follow the established per-release pattern and not invent anything new. I'll add an IRM_201811_PORT_NAME of "Administration-2018-11-IRM" and a matching IRM_201811_INTERFACE that points at the 2018_11 IRM interface type. I'll add _2018_11.IRM.IRM to IRMService's interface list and declare GetSessionInfoFromTicket(string) and GetSessionInfoTicket() as abstract. The stub then overrides both and casts to GetSessionInfoFromTicketResponse and GetSessionInfoTicketResponse.

PreferenceManagementService uses virtual methods that throw NotImplementedException instead of abstract ones. I'm keeping abstract here because that matches how this class already declares every other IRM operation. Any other subclass of IRMService will then be forced by the compiler to implement the new operations, and I still need to check for such subclasses.

There are a few edge cases. GetSessionInfoTicket takes no arguments, so its input array is empty, and I'll still send it and not null so Invoke2 sees the same shape it gets everywhere else. The ticket string is passed through unchanged. Validating it, including null, is the server's job. The push/pop must stay in try/finally so the request-id stack stays balanced when Invoke2 throws. The port name has to match the server's naming exactly, following the "Administration-YYYY-MM-IRM" convention of the existing constants, because a typo would only show up when the call is made. The 2018_11 interface and its response types also have to exist in the loose client namespace, and I still need to check that.

For tests, the new ServiceClientTests style is a good fit. It stands up a local PlmServer on a free port and builds a REST connection. A test should get IRMService through its factory from that connection and call GetSessionInfoTicket. It should check that the request reaches the "Administration-2018-11-IRM" port with operation "GetSessionInfoTicket" and an empty input. Then it should pass the returned ticket to GetSessionInfoFromTicket and check that the ticket arrives as the single argument and that the typed response comes back. A fault from the server should surface as an exception and should not leave a request id pushed.